The pet window's tests check little beyond what it displays. The main flows have no coverage: levelling a pet and breaking it through at its break level, evolving it with its souls, summoning a new pet from the all-pets tab, buying a locked skill slot, lending a pet as an assist, wear-all equipment, the mark tab, and training up to the caps and then raising the training level. Regressions in these flows go unnoticed. Each flow should be exercised end to end against the shipped server, so the requests it sends and the screen it shows afterwards are both confirmed.

The current tests open the pet window and read labels. The list test expects Spot as "Spot+1" at level 5. The training test reads the trained values against caps of 100 and 500 and sees no stone in the bag, shown as "[ff0000]0[-]/1". It then trains once through auto-buy and its confirm and checks 15/100. This covers only the display and one auto-buy path. Upgrading, breaking through, evolving, summoning, skill slots, assists, equipment and marks are never driven, so a broken handler or a wrong refresh after a server answer would pass.

To drive those flows the shipped world has to put the pets in useful states. Spot should sit at level 9 with quality 0, so that one upgrade reaches its break level of 10 and the next tap breaks it through. Pet 7's training should start with 3 of item 100065 held and caps of 15 and 55 for level 1, so that one train reaches the caps and shows the upgrade. The existing expectations therefore probably have to move with that data. The list shows "Spot" at level 9, and the training tab reads "10/15", "50/55" and "[00d124]3[-]/1". I still need to confirm that the shipped fixture really holds these values before I write the assertions.

I am splitting the old training test in two instead of keeping auto-buy in the main path. With stones held, the natural flow is to train (38.54), see "15/15", see the stone count fall to 2 against a cost of 2, see btn_trans hidden, then press btn_update (38.55) and land on Lv1 with "15/30" and no stones left. The auto-buy confirm is a separate concern. Its own test only checks that the confirm prices item 100065 at its goods_price of 10 bound diamonds, then cancels. The new flows share a lot of setup, so I am adding small helpers to the test class. One opens a pet's operation window by its kind's row after waiting for two pets to load. One closes the evolve, operation and pet views and stops the server. One reads a shown label.

There are a few edge cases to pin down. The upgrade has to raise only the pet asked for, so pet 7 must stay at level 12. At the break level, the cost label shows the breakthrough item as "20/1", and after the breakthrough it shows the level's gold, "1000". Evolving spends the 3 souls and leaves "0/0". Summoning pet 193 should leave none of item 1001 in the bag. Buying skill slot 9 for 100 should reveal slot 10's price of 200, hide slot 9's price and leave 1100 diamonds. Lending pet 8 goes through a confirm because it is in the formation. Wear-all with no pet equipment is refused with error 3865, which is not defined in the text tables, so I match that literal message.

The mark tab needs two tests. The first reads mark 1 in hole 1 and the spirit of 50. It summons once (38.28), which should leave 2 free summons, and sets mark 2 into hole 2 (38.30). The second raises mark 1 for 10 spirit (38.31), which leaves 40. It then summons ten after a confirm (38.33) and recycles one (38.29), which brings the spirit to 80.

Every test should wait on the model or label that the server answer changes, using Client.Frames, before it asserts, and should close its views in a finally block. A failure then does not leave windows open for the next test.